The online video tests stop at the title tabs and voice search, so most of what a viewer does next has no coverage. Nothing checks opening a movie or TV detail, the "continue playing" offer from play history, either episode picker and its ascending or descending ranges, the lock screen on menu, leaving for the launcher, or the empty-history and network-error messages. Parts of this are also wrong in the test scene. The movie detail has no rating stars, and the TV detail buttons have no text. In the select-set window, leaving the episode grid from a left-hand column should go to the panel above on the left, but it never does. These paths should work and be pinned down by tests.

The test class currently exercises the title menu, tabs, tiles and voice search against a local server, with helpers such as Open, Tab, Press, Gaze and a Hub prefix for faking Android callbacks. Everything past the tile list is untested: the detail window, the embedded TV episode picker, the separate select-set window, the lock screen, the exit to the launcher, the empty and error states, and the JSON readers. I want tests that start from a remote press on a tile and follow the same route a viewer takes. A small OpenDetail helper and a PlayHistory JSON builder keep each test short.

Writing those tests brings up problems in the scene table that builds the test scene. The detail window puts MoviePanel under a separate MovieInfoObj holder and TVWindow under a TVInofObj holder. I would rather parent both panels directly to the detail window and point MovieInfoObj at the movie panel's own game object. Then the activeInHierarchy check on the movie panel reflects what the detail window really toggles. The movie panel has no StarSprites, so a score such as 8.1 cannot show its four lit stars; it needs its own star sprites. The TvItem buttons are created without text, so a test cannot read "继续播放" on the play button or tell the buttons apart. I will give each one its label: 详情, 收起, 播放, 选集, 返回.

There is also a real bug in OnlineVideoSelectSetPanel. When focus leaves the panel upward, the code calls SetSelected(false) and only then reads FocusedItemIndex to choose between UPLeftPanel and the other side. SetSelected(false) drops the focus, so the index is probably always null at that point and the left branch is never taken. I could move the branching so it happens before deselecting. Reading FocusedItemIndex into a local first is smaller and leaves the order of effects alone, so I will do that and add a comment explaining why the read comes first.

The edge cases I want pinned down are the range boundaries. The embedded picker pages by 20: a total of 1 gives "1-1", 20 gives "1-20", 22 gives "1-20 21-22", and in descending order 22 gives "22-3 2-1". The select-set window pages by 21 over 7 columns: 21 gives a single range, 42 gives exactly two, and 45 gives "1-21 22-42 43-45". Pressing down moves focus from cell 0 to cell 7. A history at index 30 should open the picker on the second range with 第31集 first. Flipping to descending gives "45-26 25-6 5-1". Head-gaze scrolling the descending grid to line 20 should mark the second range as selected.

The behaviour tests need a few more checks. The movie detail should fill its labels, quality mark and score, report a page view, and ask for play history. An empty history reply should set the button back to "播放". When the server is gone, the detail should show the message panel rather than leave the loading panel up. Menu toggles the lock screen, and back dismisses it. Back from the tiles returns to the title menu, and a second back loads the launcher scene. An empty history list shows its message and hides the title menu. The list hub holds a reply while it waits for live rooms, and a null reply yields a total of -1.

Finally, the readers need a contract test. The detail and live-stream readers should take the server's fields as they are. The catalogue reader should tolerate a missing field and fill in defaults. The voice-search and detail readers should throw KeyNotFoundException when a key is absent. Pinning that asymmetry down stops anyone from quietly loosening or tightening it.